Pressing on a cursor's handle, the 24-pixel square at the top of the data area centred on line A, should raise the cursor's MouseDown event exactly once. Code that listens to MouseDown to begin an interaction needs presses on the handle, not only on the line, to reach it.

The cursor test uses a `CursorPlot` built from `host.Dimensions` with `LinePositions` set to 30 and 70 and two zeroed arrays. A press on line A's handle has to count as a hit on that cursor and fire `MouseDown`. I still need to check how the hit test treats the handle square. It probably tests only near the line, or uses a handle rectangle that does not match the drawn one, so it misses presses inside the handle. I would rather make the hit area match the drawn 24-pixel square than widen the line tolerance. Widening the line would also catch presses far down the plot.

The test should press at `GetPixelX(30)` and `DataOffsetY + 12`, the centre of the handle. It should assert one event, not two, since the handle lies on the line and could be reported twice. The shared `Figure` helper now describes the figure as all data area, so offsets and pixel scale probably change. The polygon drags therefore move by data units rather than fixed 34-pixel steps. The triangle colour check now starts at `DataOffsetY` instead of 5 pixels above it. A new test checks that a body dragged past the right edge stops at `XMax`.